UAUController no longer builds against the current enums. The cancel-break path still uses the old break-status name, and the unqualified device-type names clash. It needs to build again so cancelling a user's break and building the device lookup (including Dect devices) keep working.

When a break is cancelled, the controller calls SetBreakStatusSave with BreakCancel, but the BreakStatus member it should use is BreakCancelled. The file also imports every member of NMApp.DeviceTypes next to NMApp.BreakStatus, yet only one member is used: Dect, in the GetDevicepk call. Elsewhere, enum values now get a Distinct pass, so DeviceTypes probably has aliased or extra members. Pulling all of them into scope invites ambiguity with BreakStatus names. I'll drop the DeviceTypes import and write DeviceTypes.Dect at that one use. That is a smaller and clearer fix than qualifying every BreakStatus use.

The break-status rename probably needs a project-wide check for other BreakCancel references. A test should check two things. First, cancelling a break saves the BreakCancelled status for the found user, and an unknown user sets the "Cannot find user update status" error. Second, the device dictionary adds the Dect key only when it is non-zero and not already present.